When the editor starts and loads the stored rules file automatically, the names that should come from the information file are missing. They only appear after the rules are loaded again by hand. The information file should be available before the rules are loaded at startup, so that the first automatic load shows the same names as a manual one. The existing status messages about whether the information file was found should not change.

In the load handler, the information file is read into InfoFile only in the Else branch of the later existence check, right before the "having loaded information file" message. The startup rules load probably runs before that point, and LoadRules takes names from InfoFile. So on the first load InfoFile is still empty and the names are missing. A later manual load works only because InfoFile is filled by then.

My fix is to read the file earlier: just after the menu texts are set, before the CSF and rules loading, and guarded by its own IO.File.Exists check. I then drop the read from the Else branch so the file is not read twice. I could move the whole If/Else block with its Info messages upward instead, but those messages include LoadedRulesFile. That value is probably set by the rules load, so the messages have to stay where they are. If the file does not exist, InfoFile keeps whatever value it starts with, and the "not exist" message still appears as before.

While I am in this file, I am also replacing the double Split on the path in the ai.ini check with IO.Path.GetFileName. The comparison is still exact and case-sensitive against "ai.ini". GetFileName also treats "/" as a separator, which makes no practical difference for these paths.

A test should check three things. First, with the information file present and a stored rules path, names appear after startup without a manual reload. Second, with the file absent, the missing-file message still shows. Third, "AI.INI" still sets Yuri.